Tests cannot reset the plug-in's static state on their own. It only happens as part of booting the host. A new test needs to start the plug-in by hand and load a level while the clips are still being read. That test needs a fresh process-like state without going through the normal boot.

Right now Boot clears the plug-in's static fields and then calls Host.Boot(seed). It walks every static field of PennywisePlugin and clears the AudioClip lists. It nulls other non-literal, non-readonly reference fields except Log, and it calls ClearVoiceClips. The reset and the boot are fused. The new test about a level loading while clips are read needs only the reset. After that it resets Engine itself, adds a PennywisePlugin to a "BepInEx_Manager" object and loads "Level - Manor" right away. Host.Boot would probably run frames or load scenes of its own and spoil that timing.

So I split the clearing into a protected static Unload and make Boot call Unload and then Host.Boot. Existing callers behave the same. Unload is static like ClearVoiceClips, since it touches only static state. The test should pin down that all clips are still loaded after a level load that happens during loading.